The A表 import screen (OKYM601) reads the workbook through its own screen-specific Excel class instead of the shared Excel reader that other screens use. Its CSV export also passes a header option under a name that no longer matches the shared CSV library. Importing the A表 sheet and writing the CSV should both work against the current shared ItsEditFile library.

Today the import path builds an OKYM601_EC0 and calls its Import with the file name, the sheet name Pstrシート名, a starting row of 3 and the target table. It then acts on the Returns value, and on Fin it adds a row index column. I want the same call on the shared ItsEditFile.Excel through its ImportExcel method. I pass the same four arguments and keep the existing Select Case on the result, so the Fin branch and the zero-based index handling stay as they are. This is better than keeping a per-screen wrapper that probably just forwards to the same reader. I still need to check that ItsEditFile.Excel is disposable, like the old class was in the Using block. I also need to check that it returns Fin, not Complete, on success. The CSV export still writes without quotes, with a header line, in overwrite mode. Only the enum member changes to FirstLine.ColumnName, the name that OKYS210F0 now also uses. After that, OKYM601_EC0 may have no callers left and should be reviewed.

A test should run the screen's import against an A表 workbook. It should assert the completion message, the specs and blends written to FDKIKKFL, and the warning about blends that are not 100 %. It should also check that the output CSV starts with a column-name header.